Comparing two ContactInfo entries for equality by name currently throws when either entry's FirstName or LastName is null, or when either entry itself is null. The comparison should instead treat a missing name part as empty, and handle null entries gracefully. That way, contacts with partial names can be deduplicated or looked up without crashing.

Right now Equals calls Trim directly on x.FirstName, x.LastName, y.FirstName and y.LastName. It joins each pair with a "+" separator and compares the lowercased results. Any null name part therefore throws a NullReferenceException, and so does a null ContactInfo argument. The comment even documents the throw. That is not acceptable for a comparer that probably backs collections or Distinct calls, where one incomplete record takes down the whole operation.

I'll coalesce each name part to an empty string before trimming, so a null part behaves exactly like "" or whitespace. The "+" separator stays, so "Ann"/"Lee" still differs from "An"/"nLee". I'll also short-circuit with ReferenceEquals, which makes two nulls equal, and return false when exactly one side is null. The comment should describe the new behavior.

GetHashCode probably also touches these fields and needs a look, so that it doesn't throw and stays consistent with null-as-empty. Tests should pin down these cases:
- a null FirstName equals an empty one
- both arguments null compare equal
- one null argument compares unequal
- the separator still keeps the split-name case apart